The color definitions and the generated-style equality, comparison and hashing members across the Da code are cluttered with casts that do nothing: byte casts on every color channel literal, object casts on arguments to CompareTo and Equals, and casts of fields to the type they already have. This noise makes the code harder to read and review, and it hides the real intent of each line. I want these redundant casts gone so the code reads naturally. Every color must keep exactly the same channel values, and every comparison and equality result must stay the same.

Right now each named color in Da.Startup, such as green, lime, violet, pink, periwinkle, skyBlue, paleYellow, paleOrange and brown, is built with new Color and a (byte) cast on every channel literal. All of those literals are constants from 0 to 255, so they already fit in a byte, and the casts add nothing for the reader. The same pattern shows up elsewhere in the project. CompareTo and Equals calls box their argument with (object), and fields like _startColor and _finishColor are cast to Color even though that is already their type. I plan to strip these casts in one consistent pass rather than fixing one file at a time, so the style stays uniform.

The one real risk in the color lines is overload resolution. A constant int that fits in a byte converts to byte implicitly. Still, if Color has several constructors, for example one taking ints or floats as well as one taking bytes, dropping the casts could pick a different one. I need to check Color's constructors and make sure the call without casts ends up with the same channel values. It probably does, because every value is a whole number from 0 to 255. I also leave defaultColor and emptyActivityViewModel alone, since they have no redundant casts. For the CompareTo and Equals calls, removing (object) could likewise move the call from the object-typed overload to a typed one, so I need to confirm that both paths give the same answer. The remaining files that change with this one also need a look for the same pattern.

A test should check the red, green and blue values of each named color, for instance green staying at 0, 255, 54 and brown at 124, 58, 58. A few tests on equality, comparison and hashing for types like TimeRangeView and DatabaseMetadata should confirm that the results do not change.